Support element managers are looked up by bare integer literals throughout the storm sewer code. In the sanitary loads control center, the pattern choice list asks for manager 50 and the unit sanitary load choice list asks for manager 13. Nobody can tell from these numbers which manager is meant, and a wrong number would fail silently. The lookups should name the manager they want. Behaviour must not change: the same managers must be returned as today.

In the sanitary loads control center, two choice-list methods get their managers from DomainDataSet.SupportElementManager with magic numbers. The pattern choices call SupportElementManager(50) twice. The first call selects IDs whose pattern category is not UnitLoad. The second call feeds the ModelingElementManagerWrapper, with "FixedLoadPattern" as the default entry. The unit load choices call SupportElementManager(13) through the current project's domain data set. The problem is readability and fragility, not a runtime fault. Elsewhere the same 50 is repeated in the collections code, 105 in the storm events code and 121 in the pond pages. Comments there already explain the numbers in prose, which shows the literals don't carry their own meaning.

I'm replacing each literal with a cast of the matching SupportElementType member: IdahoPatternElementManager for 50 and UnitSanitaryLoadElementManager for 13. The method signature stays int-based, so the calls still pass an int. I'd rather not cache the manager in a field, because other code deliberately fetches it fresh on every access. A named helper per manager would add surface for no gain. The key risk is an enum member whose value doesn't equal the old literal. I need to confirm that IdahoPatternElementManager is 50 and UnitSanitaryLoadElementManager is 13 before relying on the cast. A test should pin that both choice lists return the same entries as before, including the fixed-load default, and that the enum values match the old numbers.